The data-version update API has several robustness problems. When the list of already-synced ids or the navigate id is empty, the filter sent to the database is malformed and the query fails. Two update requests arriving at nearly the same moment can both start a background update thread. During ProductMaster and extend-table imports, a foreign key that was already remapped can be remapped a second time and corrupt the links. A failed file download during sync leaks its streams and aborts without a log entry. The update flow should handle all of these without failing or corrupting data.

The query at the top builds "Id not in (" + alreadyIds + ") and NavigateId in (" + navigateId + ")" inline. If alreadyIds is empty or null, the result is "Id not in ()". That is invalid SQL, so the Open call throws and the catch path runs. An empty navigateId has the same effect. I will build the condition up front. An empty alreadyIds means nothing is excluded, so it becomes "1=1". An empty navigateId means nothing should match, so it becomes "and 1=0", not a broad match. That keeps the meaning of "no navigates selected" as returning nothing, instead of silently returning every row.

In UpdateDataVersion, the check of _isUpdateFinish and the thread start are separate steps with no synchronization. Two callers can both read true and each spawn an UpdateData thread that shares the static fields _ownerId and _updateToVersion. I will add a private static readonly lock object next to _updateThread. Inside that lock I check the flag, assign the fields, clear the flag and start the thread. I also treat a still-alive _updateThread as "in progress". The flag is probably set back to true inside UpdateData before the thread fully exits, so checking IsAlive closes that gap. The earlier "-1011" early return stays outside the lock, unchanged. The log line and the "1" success result stay where they are.

The tableId == 17 path and the extend-table insert loop both remap foreign keys. For each old row they Select rows whose MasterId (or extendInsertTypeIds) equals the old id, then overwrite the value with the new id. If a newly assigned id equals an old id that has not been processed yet, a later Select picks up rows that were already rewritten and points them at the wrong parent. I considered remapping through a dictionary from old id to new id. Tracking the DataRow instances already changed is a smaller change that leaves the existing Select logic alone. So I keep a List<DataRow> per loop and skip any row it already holds. List.Contains is linear, but these tables are probably small. A HashSet would be an easy swap if that turns out not to hold.

The download helper copies the response stream into the file with no error handling. If Read or Write throws, fs, rs and res are never closed, the file handle probably stays locked, and nothing is logged. I will wrap the copy in try/catch/finally. The catch logs the source path built from _updateFromDomain and savePath and returns false, which matches the earlier failure return in this method. The finally block closes all three resources and disposes fs and rs. Clearing res and req afterwards still happens on the success path.

The earlier failure branches in that method still return false before the try block. I should still check whether they already release fs and rs. I also need to confirm that res is never null when the finally block reaches it.

Tests should cover these cases. Empty alreadyIds with a real navigateId returns that navigate's rows. An empty navigateId returns no rows instead of throwing. Concurrent UpdateDataVersion calls start exactly one thread, and later calls get "2". A master import where new ids collide with pending old ids keeps every child attached to its correct parent. A stream that throws mid-read returns false, is logged, and leaves the target file unlocked.